The nurturance screen in the player's room does nothing right now. Every entry point (showing, hiding, transitioning in, resetting the command order, resetting the camera, granting rewards) throws NotImplementedException, so any flow that opens the screen crashes. The screen should list the nurturance commands from the data table in id order, leaving out any command whose show condition is false. It should keep track of which command the player clicks and then grant that command's rewards to the player: money, experience on upgradeable properties, or flat character property gains. Hiding the screen and resetting the camera should leave the room in a usable state.

Every public method on UINurturance currently throws NotImplementedException. So whatever in the room flow calls Show, TransitionIn, ResetNurturanceOrder or AddNurturanceReward ends up crashing. The class also holds no state: no list of commands, no selection, and no record that a transition is in progress. Before the methods can do anything, I need to add that state. That means an Orders list of Nurturance, a Selected entry, and an IsTransitionIn flag that a caller probably polls.

ResetNurturanceOrder takes a bool, and I read it this way. When it is true, I clear Orders and rebuild it from Game.Data.Get<Nurturance>(), sorted by Id. When it is false, I keep the current order and only filter. In both cases I then remove every entry whose ShowCondition is non-null and evaluates false. I am not reshuffling on the false path because the player should not see the command list jump around between rounds. A null ShowCondition counts as always shown. Show and Hide just toggle the GameObject. Show also logs the order, which helps debugging until there is a real view. Hide clears IsTransitionIn, and TransitionIn sets it and then calls Show. ResetCameraMode puts Game.MainCamera back into LimitFollow, but only if the camera exists, so that code paths without a scene camera do not throw.

For selection, I add a Choose(id) method that looks the id up in Orders. That way a command that has been filtered out cannot be chosen. AddNurturanceReward returns early when nothing is selected. Otherwise it resolves the player through Game.GameData.Character[GameConfig.Player] and switches on the reward type. NurturanceRewardMoney adds to Game.GameData.Money, the upgradeable kind calls AddUpgradeablePropertyExp, and the character property kind calls Add on Property[prop]. Any unknown reward type is ignored. After granting, I clear Selected so that a second call cannot pay out the same rewards again. I still need to check that those reward classes and player methods exist with these exact names.

Tests should cover the following. A true reset produces id order with hidden commands removed. A false reset keeps the existing order and drops only the entries whose condition has become false. Choosing an unknown id leaves Selected null. Granting with nothing selected changes nothing. Each reward type changes the right value, and a second AddNurturanceReward call after a grant has no effect.